When our own lock sidecar for a drawing has a stale heartbeat, we report the drawing as free to take over. But the drawing may still be open in another program, such as AutoCAD, whose own lock file names the real holder. In that case users are told the wrong owner and invited to break a lock that is still live. Reporting should name the actual holder.

Today the sidecar branch always returns an owner built from our XML. Its stale flag comes from the heartbeat: stale when the heartbeat doesn't parse or is older than StaleAfter. Nothing after that checks whether the drawing file itself is still held. If our process died and AutoCAD opened the drawing afterwards, we hand back a stale owner from the old sidecar, and the AutoCAD branch below, with its FileLocked probe, is never reached. The fix is to probe FileLocked(path) only when the sidecar is already stale, since a fresh heartbeat settles it. If the file is held and a .dwl2 or .dwl exists next to it, I skip the early return so control falls through to the existing DWL handling. That is better than parsing the DWL inside this branch, because that logic already exists further down.

Edge case: the file is held but there is no DWL, so no other holder can be named. Then I still return the sidecar owner, with stale forced to false, because a held file must not be offered for takeover. Tests should cover four cases: a fresh sidecar, which stays unchanged; stale and not held, which reports stale; stale and held with a DWL, which reports the DWL owner; and stale and held without a DWL, which reports the sidecar owner as not stale.